Several test comments in this file begin with a "D13:" prefix. The label is unexplained in the test code and means nothing to a reader. The comments should describe what each test covers in plain words, with no opaque reference tag, so they stay clear to anyone maintaining the tests.

Three test comments start with "D13:". They sit above StatesOfALicense, IsEditableByFollowsSellerAndBuyer and StateExpressionsOfLicencesAndDeals. Whatever D13 once pointed to, nothing in the test code explains it. A reader can't follow it, and it will go stale if the thing it names moves or is renumbered. The rest of each comment already says what the test checks: the in-memory states of ILicenseExtensions, who may move a licence to a status, and the query-side state expressions. So I only drop the prefix and capitalise the first remaining word so each comment still reads as a sentence.

I could expand "D13" into a fuller reference instead, but that keeps an outside dependency in the tests, and the descriptive text is enough on its own. This touches comments only, so test behaviour and the Deal helper stay exactly as they are, and no new test is needed. Only this file is changing. Other files probably carry the same kind of tag, and I should look through the test project for any remaining "D13:" comments so they are handled the same way.